The leaderboard's gap display and the race's leader lookup read cars out of the race order by position through a bare index call, leaning on whatever default member the order's type happens to expose. I want every such read to name the indexer outright, so the position lookups stay correct and readable whatever type the order collection uses. The gap shown for each car in free practice, race and qualify sessions must stay the same.

In the leaderboard, each car's DiffTime is set from QualifyDifference or RaceDifference, given the car one place ahead, fetched as MyRace.CarsOrder(_Position - 1). Race.RaceLeader does the same with pCarsOrder(0) once Count is above zero. Written this way, VB has to decide whether the parentheses are arguments to the CarsOrder property or an index into what it returns. That only works through a default member, and it probably breaks or becomes unclear if the order's collection type changes. Calling Item removes that doubt. It does not touch the index arithmetic, the FreePractice branch or the Select Case on race type. Types not listed there still leave the gap unchanged.

Other bare index reads of the order elsewhere in the project still need a look. The race tests should step the status through Starting before Running and show frmMain, rather than only taking its handle. A test should confirm that a car's gap still refers to the car directly ahead, and that RaceLeader returns the first car, or Nothing when the order is empty.